The series statistics code builds its clip-reason counts by passing raw numbers (1, 2, 4, 8, 16, 32) to the bit-counting helper. Nothing there says which clip reason each number means, and nothing ties the numbers to the place where the flags are defined. If a flag is renumbered, the statistics table quietly shows the wrong counts under the wrong columns. The counts should follow the shared flag definitions by name, so they stay correct when those change. A local variable called `var` should also get a clearer name.

In the stats routine of SeriesStat, columns r[20] through r[25] come from calling Bits with the literals 1, 2, 4, 8, 16 and 32. These are bit flags for the reasons a sample was clipped: crop, speed, accel, soft crop, brake crop and spike low-pass. Only a reader who already knows the flag layout can match a number to a column. If the flags are redefined, this table drifts without any compile error.

TelemetryViewModel is the natural owner of these flags, so I will refer to them there by name: ClipCrop, ClipSpeed, ClipAccel, ClipSoftCrop, ClipBrakeCrop and ClipSpikeLp. If those constants do not yet exist on TelemetryViewModel, I need to add them with the same values the literals have today, 1 through 32 in that order. I also need to check that they are accessible from this class and that their type suits what Bits expects. Any code in TelemetryViewModel that sets these flags with literals should move to the names too. Otherwise the producer and this consumer can still drift apart.

While I am here, I will rename the local `var` to `variance`. `var` is a contextual keyword, so using it as a variable name is legal but confusing next to real `var` declarations a few lines below. The value it holds does not change. It is still the population variance, dividing by n, and std is still its square root. r[5] shows the same number. The tuning slot formatter gets a similar readability cleanup: 4294967295.0 becomes uint.MaxValue. In that expression v is divided by uint.MaxValue, which is promoted to double, so the result is the same.

None of this should change any output. The main thing a test should pin down is that each named clip constant equals the literal it replaces, in column order. A test should also check that a series with known clip masks gives the same counts in r[20] through r[25] as before. The variance and std columns should match their earlier values on a sample input.